The INA formula capabilities class and many sibling classes still refer to a runtime namespace called `pritatix`, for the base object type, the util imports and the string equality helper. Those names should resolve against the `java` namespaces that the IKVM runtime exposes, so these classes build and link against the library the project actually uses. Mapping INA function strings such as "+", "LOG10" or "IF" to formula operators must behave exactly as it does now. Other classes carrying the same stale references, including their toString name signatures, need the same correction.

Today INAFormulaCapabilities extends pritatix.lang.Object, imports pritatix.util, and getFormulaOperatorForINAFunction checks the incoming inaFunction against a fixed list of strings with pritatix.lang.String.instancehelper_equals. Each match returns a FormulaOperator: "+" gives SUMMATION, "**" gives POWER, "==" gives EQ, and so on down to "IF", which gives IF_THEN_ELSE. The logic itself is fine. The trouble is the qualifier. The IKVM runtime types this code depends on live under java.lang and java.util, and `pritatix` is probably not a namespace that runtime provides. Why the name is there at all is unclear to me, but as long as it stays, the class most likely will not resolve its base type or its string helper.

The fix I want is the plain one: write java wherever pritatix appears. That covers the using directive, the base class, and every instancehelper_equals call in the operator mapping. The FormulaOperator alias import and the IKVM.Attributes using have nothing to do with pritatix and keep their current form.

I could instead leave the call sites alone and put a namespace alias near the top of each file so that pritatix maps to java. That would make this file a much smaller edit. I still prefer writing java out in full. An alias would leave an unclear name in every file for the next reader to puzzle over. The same name also shows up in fully qualified global:: forms in sibling files, and a per-file alias probably does not catch those cleanly. Writing the real namespace directly keeps every file honest and easy to search.

This is a rename across the project, not a one-file fix. The sibling classes need the same edit. SharedMappingReferences, AbstractMokuMemberValueFactory, TdStyleId, MokuLogText, AbstractMokuUnitDefinition, the characteristic attribute presentation address and the variant equality code all extend or call through pritatix. Some use global::-qualified forms, and those need the same care. Two of those classes also carry a NameSig on toString whose descriptor reads "()Lbali.lang.String;". That should become "()Ljava.lang.String;" so the signature names the real string type. There are probably further files beyond these, so I still need a project-wide search for both pritatix and bali.lang to make sure no reference is left behind.

On behaviour: only the namespace changes, so the same helper compares the same arguments. The comparison stays exact and case-sensitive, which means "floor" will still not map to FLOOR and " +" will still not map to SUMMATION. What happens when inaFunction is null, and what the method returns after the "IF" check when nothing matches, is whatever the same helper and the rest of the method already do. I am not changing either. The order of the checks also stays the same, so "**" is still tested only after "*" fails an exact match, and nothing there depends on prefixes.

For testing, the first bar is that the project compiles with no remaining reference to pritatix. After that, a table-driven test over getFormulaOperatorForINAFunction should feed in each supported string and assert the expected FormulaOperator. It should also cover a lower-case variant and an unknown string, to pin down the case-sensitive behaviour. Similar small checks on the equals methods in TdStyleId and MokuLogText would confirm that the string comparisons there still behave the same after the rename.